In OptimizeRatioZ, the local variable that holds the larger of the model's X and Y sizes is named RatioXY. It is not a ratio, so the name misleads anyone reading the Z-exaggeration formula. The variable should be renamed to say what it holds. The method's behaviour must stay exactly the same.

OptimizeRatioZ takes the larger of m_modelData.XSizeNM and m_modelData.YSizeNM and stores it in a local called RatioXY. It then sets D3RatioZ to that value divided by ZSizeNM, times one third. The comment explains this with the 900 / 100 / 3 = 3.0 example. The value is a length in nanometres, not a ratio. The name also uses PascalCase, which is unusual for a local and looks like a property or field. Both make the formula harder to follow next to the real ratio, D3RatioZ.

I am renaming the local to maxSizeXY and updating its one use in the assignment. Nothing else changes. The method still assigns through the D3RatioZ property, so the Change event still fires. Edge cases such as ZSizeNM being zero behave as before. The variable is local, so no other code can depend on its name. No new test is needed, but an existing check should still get 3.0 for 900, 600 and 100 nm.